The destination-folder page of the backup plan wizard breaks in several ways. Finish or creating a folder with nothing selected, for example in an empty tree, crashes. Type-to-find crashes on names shorter than the typed text. Expanding a folder again, or adding to a collapsed one, leaves the row list out of step, so type-to-find and scrolling land on the wrong row. Reopening a plan expands look-alike folders such as "a" for "ab\c". Smooth scrolling speeds up with each use, can move the wrong way, and can crash. The page should behave predictably.

Two entry points assume a selection. On_Finish reads TV_Tree.SelectedItem as a TreeViewVM and immediately dereferences FullPath, and CreateFolder does the same for its parent. With an empty tree or no selection both throw. Returning false from On_Finish keeps the wizard on this page, which seems the right signal, and CreateFolder can simply do nothing because there is no parent folder to create in.

The bigger problem is _virList. It is meant to mirror the visible rows in display order, since type-to-find and AnimateScroll turn an index into a pixel offset by multiplying by 16. Today AddTreeViewItem inserts every new child right after the parent's existing children, whether or not the parent is expanded. The expand handler re-reads the children on each expand and collapse, through GetFtpSubTree or the local path, so the same folders get inserted again and the list drifts away from what is on screen. I want the expand handler to first remove every row currently shown under the node, recursing into children that are themselves expanded and skipping the null placeholder that an unread folder carries, and to have AddTreeViewItem add to _virList only when the parent is expanded. I could rebuild the whole list from the root each time, but removing just that node's shown rows is cheaper and keeps the rows elsewhere in the tree where they are. I'll use a HashSet for the RemoveAll lookup so deep trees do not go quadratic.

Type-to-find calls name.Substring(0, e.Text.Length), which throws when the name is shorter than the typed text. String.Compare with an index, length and ignoreCase compares only the prefix, and a shorter name just fails to match. AutoExpandedAndSelect expands any node whose FullPath is a string prefix of DesFolder, which also opens "a" on the way to "ab\c". The prefix has to end at a path boundary: either FullPath already ends in a backslash, as a drive root probably does, or DesFolder ends right there, or the next character is a backslash or a forward slash. I include the forward slash because FTP paths probably use it.

AnimateScroll subscribes a fresh lambda to _animateTime.Elapsed on every call and never unsubscribes, so the handlers stack up and each tick runs every one of them toward the same _animateValue. I'll keep the handler in a field, remove the old one, and then add the new one. System.Timers.Timer fires on a pool thread, yet On_AnimateTimeUp reads scrollViewer.VerticalOffset directly, so the whole tick should be marshalled through TV_Tree.Dispatcher.BeginInvoke.

In On_AnimateTimeUp the step adds gapValue, and the stop condition stops as soon as the offset equals ScrollableHeight, even when the target is above. Judging by the new stop test, gapValue is probably the current offset minus the target, so a negative value means scrolling down. The step should subtract it, and hitting ScrollableHeight should end the scroll only when going down. That needs another look at how gapValue is computed before I commit to the sign. Finally, rows can collapse mid-animation, so the selection at the end needs a bounds check against _virList.Count.

Tests should cover: Finish with an empty tree stays on the page; expanding, collapsing and expanding a node leaves _virList equal to the visible rows with no duplicates, including nested expanded children; adding under a collapsed parent leaves _virList unchanged; typing "abc" skips a folder named "ab" without throwing; a saved folder "ab\c" leaves a sibling "a" collapsed; and repeated scrolls go to the last target only and stop there, scrolling both up and down.